Bulk operations and their results only accept document types derived from V2Common. Because of that, newer models can't go through the bulk API even though they carry an id. The bulk types should accept any model that exposes an id, so every current model can use bulk requests and responses.

Today DocOperation<T> and DocResult<T> both constrain T to V2Common. That ties the bulk plumbing to one legacy base class, although what a bulk operation really needs from its document is an id. Changing only these two classes wouldn't compile cleanly. BulkResponse<T> uses DocResult<T>, BulkRequest<T> hands out DocOperation<T>, and the example helper BuildDocResult<T> creates DocResult<T>. All of them need the same IIDHolder constraint; the interface currently has none, and the helper only requires class. I'm choosing IIDHolder and not IDocument because bulk results only need the id. DocumentResult<T> wraps a full database document, so it moves to IDocument instead.

Other callers that still pass V2Common types need a look, to confirm those types implement IIDHolder. A compile-level check should pin this down: a model implementing IIDHolder but not deriving from V2Common should build a DocOperation, DocResult and BulkResponse.